Deleting a colour makes the app crash, at least on Mono. The colour-picker combos fire their selection-changed handlers with no item selected, and the handlers then index into the palette with -1. Removing a colour should leave the swatches alone and not fail.

In this form, ComboBox3 and ComboBox4 each have a SelectedIndexChanged handler. The handler reads SelectedIndex, uses it straight away as an index into col, and sets the matching PictureBox's BackColor from that palette entry. Mono raises the event with SelectedIndex at -1 when the selected item is removed, which is what deleting a colour does. When that happens, col(-1) fails. The same pattern sits in the ComboBox1 and ComboBox2 handlers in the other form, so I'm guarding all four.

The smallest fix is to exit the handler early when the index is below zero. That leaves the swatch showing its last colour, which seems right, because the next real selection will update it anyway. I could clamp the index or clear BackColor instead, but either choice would show a colour the user never picked. The guard doesn't cover an index that is past the end of col. That case still needs a check against how the combo items and col are kept in step. A test should remove the selected item and confirm that no exception is raised and that BackColor does not change.